When a user signs in and ends up on a fallback profile because the group's preferred profile can't be reached, nothing offers them a way back. We want the UI to show one prompt that lets them reconnect to the profile group again, or dismiss the prompt.

The session logic's login path hands the login consumables to `_userActionLifeCycleLogic.ConsumeAsync` and then creates the sites logic. Nothing at that point looks at whether the session is a fallback. A user placed on a lower-weight profile in the group therefore has no prompt to retry the group. The right moment to raise one is just after the consumables are consumed, so the request then goes through the normal `RequestNewInputAsync` path like any other pending consumer action. I gate it on `_statusProvider.IsSessionFallback()` and also on `SetupLogic.ShouldTryReconnectOnTokenRenewal()`, so setups that don't want reconnect attempts never see it. The action goes in its own ProviderActions class with a fixed id, which should keep it to a single prompt.

The respond and cancel contract handlers probably also need to exist. They must reject ids that belong to other prompts. A test should sign in while p1's controller is unreachable and check the following: p2 is selected, exactly one reconnect prompt is pending, and both answers, when given the message-of-the-day id, fail and leave that prompt untouched.